The insert-page dialogs in the printer extension's desktop UI use throwaway names for the print-schema feature helpers they look up. In the insert-print code, the JobInputBin helper and the DocumentMediaException1 helper are both called `fr`. The sibling insert-empty and back-cover dialogs use similar names like `scaOption`, `tempList` and `tempList1`. This makes the code hard to follow, and it hides that the same JobInputBin lookup and index pairing appears in each dialog. Each variable should be named for the feature it holds. Behaviour should not change.

In the insert-print code, the JobInputBin lookup stores its result in `fr`. That variable supplies two things: the selected option's name and namespace, which go to `owner.getQName` to build `sJIB`, and, when `bFillCombos` is set, `fr.Options[index].Constrained` for each capability bin in `xlInputBins`. Further down, in the setup that fills the OK and Cancel button labels, a second, separate `fr` holds the DocumentMediaException1 helper. When it is null, `btnInsertPrintOK` is disabled. The two meanings share one opaque name, so a reader has to work out each time which feature is meant.

I am renaming the first to `inputBinFeature` and the second to `exceptionFeature`. `inputBinFeature` matches the name I am giving the same JobInputBin helper in the insert-empty dialog, where it is currently `scaOption`. Matching names make it clear the two dialogs share the pattern. I considered pulling the lookup into a shared helper instead, but the dialogs differ in how they treat a missing feature. Here `fr` is dereferenced without a null check, while the exception lookup is checked. A shared helper would tempt me to unify that handling, which is a behaviour change this pass should not make. The comment about `Options` sharing index, order and length with the capability bins stays, reworded only for the new name. The comment noting that `sJIB` is built but never read also stays. I am leaving `sJIB` itself alone, because deleting the `getQName` call would change evaluation order and exception behaviour.

Every use of each old name has to be updated, so nothing compiles against a stale `fr`. The other dialogs get the matching renames in the same pass. Nothing changes at runtime, so no new test is needed. Existing checks should still confirm three things: the input-bin combo fills with the same items and constrained states, OK stays disabled when DocumentMediaException1 is absent, and a mismatch between `Options` and the bin list still fails the same way.